The notices in the document entry form still appear in the plain message box. These cover an invalid expiry date, a blank title, a clipboard failure, a missing or unopenable linked document, a failed mail or web link, and encrypt/decrypt problems. Other forms are moving their one-way notices to the application's link-capable notice dialog, so this form now looks and behaves differently from them. These notices should use that same dialog, so that users see one consistent notice style everywhere. Yes/No confirmations should stay exactly as they are.

In this form every one-way notice goes through messenger.ShowMessage with a resource looked up by AccessManagerCore.LookupResource. There are about a dozen of them. They cover the expiry-date check (3010), the blank title check (3020), the ExternalException handler (3030), and the empty document path (3120). They also cover the file-not-found notice (3060), which appears twice, the Win32Exception on opening (3140), and the two link-failure notices (0570 for mailto: links, 0400 otherwise). The rest are the "no document" notice before encryption (3050) and the two failure notices built from 3080 and 3070 with the source path appended. None of these calls uses the return value. Each one only informs the user before a Focus() call, a return, or a cleanup step.

The need comes from consistency. The same swap is happening across the project: the user list, the types editor, the password change form, the database layer, the clipboard helpers and the registration form. If this form keeps the old box, it becomes the odd one out. The resource texts may be meant to carry clickable content, and the plain box probably can't present that.

I could change ShowMessage itself so that every caller gets the new dialog. The code argues against that. ShowMessage also serves as a confirmation prompt whose DialogResult is compared against DialogResult.Yes, for example the 4040 delete-user question and the 3830 delete-type question elsewhere. Rerouting it globally would risk breaking those Yes/No prompts. So I am switching only the notices whose result is ignored to ShowLinkMessage, call site by call site. I am leaving any confirmation on ShowMessage. The catch (Exception ex) branches next to these handlers stay as they are; I still need to check what they call before deciding whether they belong in this pass.

Ordering matters at several sites. After the expiry and title notices the code calls Focus() on the offending text box. In the encrypt and decrypt branches, messenger.DeleteFile(newPath) runs right after the notice. Both rely on the dialog being modal and blocking until the user dismisses it. If ShowLinkMessage returned early, the temporary file would be deleted while the notice is still up, and focus would jump before the user reads it. I need to confirm it is modal. Several messages append a file path after AccessManagerCore.doubleLineBreak. The new dialog must show those paths intact, including long or space-containing ones, and must not mangle them or turn them into something the user might click by accident.

The link-click handler needs care too. The notice about a failed mailto: or web link now appears in the link-capable dialog itself, so it must not reproduce the failing link in a way that invites the same failure. That depends on the resource text for 0570 and 0400, which I should read. The guard clauses keep their return statements, so the control flow of validation and opening stays the same; only the dialog changes.

A test should drive each path in turn: an invalid date, an empty title, an empty document path, a missing file, and a failed open. For each it should assert that the link dialog appears with the right resource text and, where present, the appended path. It should also check that focus lands on the right field and that the method exits without saving. For encryption, it should check that a failed encrypt or decrypt shows the notice before the new file is deleted. Finally, a confirmation elsewhere should still return Yes or No as before.